In the link router, the ordering and separation of near injections is wrong when two edges meet. At the source end and the destination end, the "levels" flag passed for the pair is the opposite of what it should be. Edges that start on the same level, or on different levels, can end up ordered or pulled apart the wrong way, which gives crossings or overlapping injections. Each end should receive the correct flag.

The method takes two edges, picks each edge's group (or the edge itself when it has no group) as Processible objects, and sets differentLevels from whether edge1.vertex1.level and edge2.vertex1.level differ. For the source side it passes differentLevels to calculateNearInjectionsOrder and to separateInjections. For the destination side it passes !differentLevels. The two ends have their flags swapped. The source end should get !differentLevels and the destination end should get differentLevels. I infer this from how the two calls pair up, and I still need to read the meaning of the last parameter in both callees before I edit. The fix is only to swap the flag between the two ends, in both the order calculation and the separation call for each end. Then the order check and the separation on one end always agree. I won't rename the parameter or flip the variable's meaning, because other code may use the same convention.

A test should route two edges whose vertex1 lie on the same level, and two on different levels, with separateNearInjections turned on. It should check the resulting injection order at both the source and destination ends. It should also check that the separation step moves the injection points in the expected direction.